The export code that builds the "_ExportBdgVarFile_" destination path treats the bank code two ways. The default-folder branch and the move into the ExportFiles folder call an explicit conversion on pBanca. The custom-path branch concatenates pBanca directly. The redundant conversions should go so every path is built the same way. Generated file names must not change. This is part of a wider tidy-up of needless ToString calls.

When vpath is empty, null or "N", the destination path is FSSERVICESPATH, then "ExportFiles\\", then pBanca.ToString(), then "_ExportBdgVarFile_", the timestamp and ".inp". The later branch that moves pNomeFile into the ExportFiles folder builds the same name the same way. The custom-vpath branch just writes pBanca into the concatenation. String concatenation already converts its operands, so the explicit call adds nothing to the text produced. I'll drop it in both places so all three constructions read alike. Similar redundant conversions on already-string values are being cleaned up in the poller code at the same time.

For a non-null pBanca the resulting file name is exactly the same, so downstream consumers see no difference. The one behavioural edge is a null pBanca. The explicit call would throw a NullReferenceException, while concatenation treats null as empty and yields a name starting with "_ExportBdgVarFile_". That is already what the custom-path branch does, so the branches now agree. pBanca is probably a string, but its declaration still needs a quick check. A test should pin down that, for a sample bank code and timestamp, both the default path and the moved-file path are unchanged.